The gem shop test can only buy the first product. The fake store has to be seeded with a single SKU by hand, and tapping a price always hits the first row, because rows share the same name. The store should list every lineup product with its price. The player should be able to tap the N-th of several same-named objects (`tap NAME#2`), so buying a later product can be checked.

Today the player's Find joins the words into a name. If the name has a '/', it calls GameObject.Find. Otherwise it takes the first active object with that name. Either way, every GemShopItem(Clone) row after the first cannot be reached. The test works around this: it calls AddSkuForTest for gem_010 and taps the only price. I'll accept a trailing `#N`, but only when the text after the last '#' is a positive integer and the '#' is not at position 0. Any other name falls through to the old lookup. The path matches by walking up the parents, last name first. N counts active matches from 1, in the FindObjectsOfType order that `look` also uses, so what the user sees matches what gets tapped. Game.Tap in the test probably goes through the same lookup, which still needs a look.

The test should pin down four things. Both PriceFont labels read ¥120 and ¥500, in that order. Tapping PriceBg#2 after the opening tween settles yields a single payload, gem_050. The cancel dialog appears, and the gem count stays at 10. With the lineup driving the store, the hand-added SKU goes. The reset at the end goes too, since the reset at the start probably covers isolation.